On Linux, the program's GLUT window does not draw its bitmap text correctly. Glut.GLUT_BITMAP_HELVETICA_18 is a Windows-style font identifier that freeglut there does not accept, so labels fail to appear or the program can misbehave. Text in the 2D overlay should also not pick up texture state from the 3D scene. Both platforms should render the Helvetica 18 text the same way.

Tao.FreeGlut exposes GLUT_BITMAP_HELVETICA_18 as a small numeric handle, and that works with the Windows freeglut. On Unix, freeglut identifies its bitmap fonts by the address of an exported data symbol, here glutBitmapHelvetica18. Passing the small number makes glutBitmapCharacter treat it as a pointer, so text breaks. Tao does not fix this up itself. Because the font value is a static field on Glut, I can overwrite it by reflection once, right after glutCreateWindow and before anything draws. I resolve the real address with dlopen and dlsym through P/Invoke on libdl.so.2, guarded by Environment.OSVersion.Platform == PlatformID.Unix so Windows keeps its current behaviour. This avoids changing every call site that passes the font.

The library name libglut.so.3.12 is hardcoded, so systems with a different soname will get a null handle. dlsym would then treat that null handle as RTLD_DEFAULT and search the global symbol scope instead, and I should keep that in mind. Separately, the 2D reshape path disables depth testing but leaves GL_TEXTURE_2D enabled if the 3D setup turned it on, which can tint or hide bitmap text. So I also disable it there. A test should check that text renders on Linux and that Windows output is unchanged.